The bullet trail code keeps the bullet's direction of travel in a variable whose name says "backward". The comment beside it already says it is the travel direction. The name should match what the value holds, so nobody "fixes" the sign and puts the extra trail point ahead of the bullet.

Right now the code divides `move.velocity` by its magnitude when the speed is above 0.001 and uses a zero vector otherwise. The result is the forward, unit-length travel direction, but it is stored as `backward`. Later the code calls `trail.AddPosition(trail.transform.position - backward * MinStreak)`. Because the vector points forward, subtracting it correctly places the point MinStreak behind the bullet. Read by name, though, it looks like a double negative, and that invites someone to flip the sign. Another option is to negate the vector and add it instead. I prefer a plain rename because it keeps the arithmetic exactly as it is and matches the existing comment.

Behaviour must not change. The zero-vector guard still skips stationary bullets. The condition `speed * trail.time < MinStreak` is untouched, and so are the saved `trailTimes` and the long trail time used while the bullet is frozen. I still need to check whether anything else in the file refers to the old name. A test should pin down two cases. The comment's own example should still hold: speed 10 with a 0.05 s trail adds a point 0.6 units opposite the velocity. A bullet that is not moving should get no added point.